The playlist removal code on Android, and the download and expiry code around it, use throwaway local names like `mat`, `tmp`, `o`, `c`, `d`, `e`, plus names that are simply wrong, such as `savedPlaylists` holding albums and `expiredVideos` holding audio albums. That makes deletion and download logic hard to read and easy to get wrong when changing it. Please give these locals names that say what they hold. Behaviour must stay exactly as it is.

In the playlist removal method, `mat` holds the playlist folder path. It is built from the public Downloads directory, a "QUATELOR" subfolder and `tblPlaylistName`. It is checked with `Directory.Exists` and later passed to `Directory.Delete(..., true)`. Because the name hides this, a reader can't tell at a glance that the recursive delete targets the playlist folder, so I'll call it `playlistFolder`. The `DownloadQueueStatus` result of `GetDownloadQueueStatus` is `tmp`, which says nothing about its role in the `DeleteOK` check, so it becomes `queueStatus`. The same problem runs through related files. In the album download continuation, `o`, `c`, `d` and `e` become `highResUrl`, `lowResUrl`, `highResLocal` and `lowResLocal`. The track cover variables get similar names. In the expiry cleanup, `savedPlaylists` and `expiredVideos` actually hold `tblAlbum` rows, so they become `savedAlbums` and `expiredAlbums`, `videoFile` becomes `audioFile`, and `dirCount`, which is an array, becomes `subDirs`.

I'm deliberately keeping this rename-only. The odd patterns the comments point out stay untouched here and deserve a separate look. These are the unawaited `UpdateAsync`/`InsertAsync` calls, the blocking `.Result`, and the file lists that are built but never read. Mixing fixes in would make review harder. Each new name must be checked to avoid shadowing other locals or lambda parameters in the same scope, and every use must be updated. The build catches most misses. Behaviour tests should stay green unchanged, in particular that the playlist folder is deleted only when it exists and that the `DeleteOK` path sets the result as before.